When a presentation contains an issue (or a document) with more than one page, the addendum written into the package's content.xml gives every page the same id. The pages of one issue all carry the parent item's Order, and that value is used as the page id. Pages that should be distinct therefore collide: a two-page magazine shows as "Page 1 of 1", and a shared presentation installs with an issue whose pages can't be told apart. Each page in an addendum needs its own id, so that multi-page issues package, share and display with all their pages.

Both places that build page elements for an addendum set the id attribute to item.Order. That works for a module whose items each become one page. It breaks for documents and issues. Those expand one parent item into several page items that all inherit the parent's Order, so every page of a two-page issue ends up with the same id. The comment in the Mspec builder already notes this: the ids repeat. The comment in the presentations packager claims Order keeps asset keys and file folders consistent, but that only holds while Order is unique within the list.

The fix I want is to use the item's position in the list being turned into pages, items.IndexOf(item), in both builders. That gives ids that are unique within one addendum and that follow the order the pages are written in. I could derive a sub-index from Order plus a per-parent counter, but nothing in the page element needs Order itself. A plain list position is simpler and is the same in both builders, so I will make the two match instead of patching one. IndexOf is linear per call, but page lists are small, so that cost doesn't matter. It does depend on the list holding each item reference once, which probably holds since the items are built per page. I also need to rewrite both comments so they explain why Order is no longer the id.

The one thing to check is whether anything keys files or assets on the page id and expects it to equal Order. The old comment hints at that. The processing entry maps the page's ref to a destination, and the ref is built from the sub folder and filename rather than the id. So the file copying should be unaffected, but I'll look over the consumers of the page id before relying on that.

For tests, the packaging test that already finds the "presentation-…-issues-0" addendum in the zip should assert that its pages carry ids "0" and "1", not just read the first page's ref. The sharing test needs an issue in it at all. I'll add a "mags" data module in share-modules and attach an issues item to the presentation at Order 1, next to the existing gallery item. I'll remove that module from the shell before installing, as the gallery's items are cleared, so the issue also does not resolve on import. After InstallPackage, the installed content.xml should hold an issue with id id + "_issues_1" whose pages are "0" and "1". The stored items list should then also include the issues entry, described as "issues mags 0 False".

Finally, the module-view test for "mags" currently expects "Page 1 of 1". With distinct page ids the spring issue probably shows both of its pages, so that expectation becomes "Page 1 of 2". I should confirm that this comes from the fixture really having two pages and not from some other counting change.